The error dialog frmErreurSimple exposes its setup routine as a public instance method. Callers could fill a form themselves and skip the shared afficherErreur entry point. Showing an error should go only through afficherErreur, and the setup step should stay internal to the form.

Today the shared afficherErreur creates a frmErreurSimple and calls the public Formulaire_Configurer on it. That method fills in the title, the message and the detail of the exception chain. Then the form is shown modally inside a Using block. Because Formulaire_Configurer is Public, any code can build the form and configure it outside afficherErreur. I want to narrow that surface so the shared method is the only way in. I also want to drop the XML doc on what becomes a member nobody outside the form sees.

I am making the method Private and renaming it to f_Configurer, in line with a prefix naming style for internal form helpers. afficherErreur stays a member of the same class, so it can still call the private method on its instance. The body that builds the detail text with a StringBuilder stays as it is. Any outside callers of Formulaire_Configurer will stop compiling, so I need to search the project for them and move them to afficherErreur. Related cleanup is also dropping unused public members and several other tests elsewhere. A test should check that afficherErreur still fills the title and the exception-chain detail.